When links are sent to AxisVM, the NN and LL link types are detected through enum values that do not match those link kinds: LT_NONTENSILE and LT_TENSILE. As a result, the has-NN and has-LL flags and the "NN " / "LL " message prefix can be wrong. The link handling should recognise NN and LL links by the line type values that actually mean those links, so that reported link kinds are correct.

In the selection code, the link-specific branch sets hasNNLinks when any AxLink in bufferList has linkType.t equal to ELineType.LT_NONTENSILE. It sets hasLLLinks on LT_TENSILE. The message build-up picks "NN " when the reference link's type is LT_NONTENSILE and otherwise falls back to "LL ". These enum members describe tension behaviour, not link kinds. So an NN link typed LT_NN_LINK would not raise hasNNLinks, and the message would wrongly call it "LL ". The fix is to compare against ELineType.LT_NN_LINK and LT_LL_LINK in both places.

Other spots misuse the same enum in a similar way: the gap filter should use LT_GAP, the flexible-link branch LT_LL_LINK, and the point-link and relative-hinge checks probably LT_NN_LINK. I intend to align all of them together rather than only this file. The "LL " fallback stays a plain else, so any non-NN link still reads as LL; that is acceptable here because only link items reach that branch. A test should check that a list holding one LT_NN_LINK and one LT_LL_LINK link sets both flags, and that a single NN link produces the "NN " prefix.